Spending silver and a skill point to raise a hero's skill level gets no visible result on the client. The skill upgrade window keeps showing the old level, and the player's silver and skill-point counts stay stale until something else refreshes them. The client should show the new skill level and the reduced silver and skill points as soon as the server confirms the upgrade. An automated end-to-end test should cover this flow.

In HttpWrapper, the response handler for this level-up request groups Command.WUJIANG_LEVELUP_SILVER_NOT_ENOUGH, Command.WUJIANG_LEVELUP_MAX_LEVEL and Command.SUC. It only calls onFinished with resp.status. Nothing from the response reaches the client state, so the hero cache and the player info never take in the server's updated hero or the spent silver and skill points. I'll have that shared branch call wuJCache.UpdateWuJiangDetail(resp.wuJiang) and playerInfo.CopyFrom(resp.playerInfo) before the callback. That way the UI that onFinished refreshes reads fresh data. Having each caller patch the numbers itself would copy server rules onto the client. Because the branch also runs for the failure statuses, I still need to check that resp.wuJiang and resp.playerInfo are filled in on those responses.

For the test, I'll open the hero detail, open Skillup, and press onLevelUpClick. Then I'll wait for activeSkillItem/level to read "2" and assert that silver is 9900, skillNum is 9, and no exceptions were raised. In the star-up test, I'll also replace the fixed 60-frame wait with an AwaitText on detail_level reading "Lv.1", so it waits until the detail window is actually ready.